The particle and character-size enums have been renamed project-wide. The "no effect" particle value is now `ParticleType.Null` and the default size is `CharacterSize.Normal`. KnygaMount still uses the old names (`Empty`, `Default`), so it no longer compiles. It needs to use the current names while keeping its behaviour unchanged.

KnygaMount's mounting coroutine does two things. It spawns an effect when `m_Parameters.m_EffectType` is not the empty particle value and `m_UseEffects` is set. It also steps the character's size back down with `ChangeCharacterSize(-1, transform)` when `m_ScaleTarget` is the default size and the character isn't already at it. After the rename, `ParticleType.Empty` and `CharacterSize.Default` probably no longer exist. BathtubSH now checks `ParticleType.Null`, and Character uses `ResizeToBig`/`ResizeToSmall`. So this file breaks the build.

The fix is a straight rename to `ParticleType.Null` and `CharacterSize.Normal`, with no logic change. I'm keeping the same comparisons rather than adding numeric checks or casts, so the meaning stays readable. The comment mentioning "toward Default" should probably be updated to say Normal. I'll still need to check other scripts for lingering `Empty`/`Default` references. A test should confirm that mounting with a Normal target shrinks a larger character one step, and that a `Null` effect type spawns nothing.